Blocks misbehave when they move past the edge of the playfield. The position lookup finds no cell there, and the block ends up with no cell at all. Separately, toggling block outlines quietly creates extra material instances. Blocks should keep working outside the field, and outline updates should stop leaking materials.

In the falling or positioning branch, the block asks PF_GameplayManager.Playfield.GetCell for the cell under its position and passes the result straight to SetCell. Right after that it reads cell.transform.position.z to compute a distance. When the block is off the playfield, GetCell probably returns null. The block then loses its cell, and the next line probably throws. Guarding only the distance calculation would still leave the block cell-less for every later step. So I only call SetCell when distCell is non-null, and the block keeps its last valid cell. I still need to check what SetCell does with the previous cell, since it may unregister it.

In the two outline routines, checking r.material != null has a side effect in Unity. The material getter clones the shared material, so each check creates an instance that gets thrown away at once. Checking sharedMaterial asks the same question with no allocation, and the assignment still sets the outline colour. A test should move a block beyond the field bounds and confirm there is no exception and the cell is kept. It should also toggle outlines repeatedly and confirm the material instance count stays flat.